Every time a notifier's close bitmap or background bitmap is assigned, a GDI bitmap handle is left behind and never freed. Over a long session, or with many notifiers, GDI objects pile up until the process hits its limit and drawing fails. Setting these bitmaps should no longer leak handles.

The closeBitmap and backGroundBitmap setters copy the incoming image by calling value.GetHbitmap() and passing the result straight into Bitmap.FromHbitmap. The comment says this lets the caller dispose the original. But GetHbitmap creates a fresh GDI bitmap owned by the caller, and FromHbitmap copies from it without taking ownership. The intermediate handle is never released, so each assignment leaks one GDI object. The background setter does this inside the static setBmpLock, and that path probably runs often.

The fix is to hold the handle in a local and call Win32.Gdi.API.DeleteObject on it right after FromHbitmap returns. This is safe because the new Bitmap no longer depends on the handle. I'm keeping the GDI round-trip rather than switching to new Bitmap(value) or Clone, so the copying behaviour stays as it is. I should check that Win32.Gdi.API exposes DeleteObject with an IntPtr parameter. If FromHbitmap throws, the handle still leaks, and a try/finally would cover that. A test should assign a bitmap many times and confirm the process's GDI object count stays flat.